Touch input reaches gameplay scripts in several incompatible shapes: the tempera cup reads a swipe type, the car cleaner a pressed/released state, minigolf yet another form. Every script should receive one shared touch description, so touch-driven behaviour stays consistent and can be maintained in one place.

Right now CoppettaTempera's handler tells phases apart by comparing tocco.type with SwipeType.Press and SwipeType.Release. A press with no controller.strumento only hands the colour over through ColoraSinistroPiuDestroColoring and returns. A press while controller.materialeStendere is null starts the pupil movement, sets materialeStendere to materialeAppenaSpruzzo and sets isPressing. A release stops the pupil movement and clears materialeStendere. I am moving all scripts onto one Tocco class whose phase lives in tipoTocco (Press, Keep, Release, Cancel). The other callers need the same treatment: ControllerCarCleaner builds Tocco with a Release or Press phase instead of Azione, and Minigolf reads posizioneSchermo instead of pos.

In this file each condition stays where it is and only swaps to the matching phase, so the branch order and the early returns keep their current behaviour. I am not folding Keep into these checks, because the branches only cared about press and release. Whether a Cancel should also clear materialeStendere still needs a look. A test should check three things: a press with no tool only colours, a press with no material spreading starts spreading and sets isPressing, and a release ends the spreading.